In the 考核岗位工资设置 (sum setting) form, pressing OK saves the wrong value into BonusUnitArith. Instead of the selected period's key, it stores whatever text of the chosen cmbSum item comes before the first comma. For a key/value pair that gives something like "[1" rather than "1". Both adding and editing a setting should store the chosen period's key exactly. A test should guard this.

Right now both the AddNew branch and the edit branch of the save build the BonusUnitArith value the same way. They take cmbSum.Items[cmbSum.SelectedIndex], call ToString(), split on ',' and keep element 0. The combo items are KeyValuePair<string, string> entries, and the ToString of a KeyValuePair renders as "[key, value]". Splitting that on the comma leaves the opening bracket in front of the key, so the stored text is "[1" instead of "1". Anything that later reads BonusUnitArith as the period key probably mismatches. That still needs a look, as does whether existing rows already hold the bracketed form.

The fix is to cast cmbSum.SelectedItem to KeyValuePair<string, string> and take its Key, in both branches. I could trim the bracket after the split, but that would still depend on ToString formatting, and it would break if a key ever held a comma. The comment above the column list describes the split, so it needs to say the period's key instead.

For the test, I open EmployeeRewardSumSetForm in AddNew mode for post POST7. I reach the private cmbSum, tbMin, tbMax and tbReward fields by reflection, select index 1 and fill the range and the reward. Then I invoke gbtnOK_Click. The save may raise a modal message box, so a timer closes any modal open form. Afterwards I query EmployeeRewardSumSet for PostID 'POST7' and assert that there is exactly one row and its BonusUnitArith is "1".